The scene builder can only put a field's object under a GameObject field of the same component: a plain field name, or an element "x[i]" of one of its arrays. The menu rows need to sit inside pages held by a different component of the scene. Arrays of components are also never re-parented unless they are single fields. As a result, the menu's parts cannot be arranged so that the code can switch off one row or page on its own. The parent table should be able to name a field of another component of the scene ("Type.x" or "Type.x[i]"), and component arrays it lists should move under that parent.

Right now `Parent` takes a field, looks up `Key(f)` in `table.parents` and reads the entry in only two ways. With no bracket, the entry is the name of a GameObject field in `objects`. With "x[i]", it is an element of an array in `arrays`. Both dictionaries hold only the current target's fields. The second loop in the placement method handles Component fields. It skips anything whose type is not assignable to Component, and anything from the game assembly that the table does not list. So a `Component[]` field never gets past that test, and its elements stay wherever they were created, which is under `holder` when they were made there.

The menu table is moving away from putting everything under `root`. Each row should sit in its page, and each row's parts should sit in the row. The pages probably live on another component that the scene fills first, so the table needs a way to point across components. I am extending the entry syntax rather than adding a second dictionary, because the existing "x[i]" parsing already splits out the name and the index. I compute `name` and `i` up front. If there is a dot, I resolve the type through `Game_Type`, find that component with `scope.Find`, and read the named field by reflection. The field is either a single GameObject or an element of a GameObject array. If the index is out of range, or the other component is missing, the result is null, and callers already skip a null parent. To make this work, `scope` has to be passed into `Parent` from both call sites. The GameObject loop's own handling of "x[]" stays ahead of `Parent` and is unchanged.

For components, I let a field through when its type is an array of Component and the table names a parent for it. I then walk the elements, and a non-array field becomes a one-element sequence, so both cases share the same guard. A component still moves only if it is non-null and its parent exists. It must also still sit directly under `holder`, must not be one of the mapped objects, and must not be an asset. The whole array goes under the single parent `Parent` returns. Element-by-element pairing stays a GameObject-only feature, so the table should not give a component array an "x[]" entry, because `Parent` would try to parse an empty index.

Edge cases. The doc comment says the other component must be filled before this one. If it is not, `scope.Find` may return null and the field is simply not placed. A misspelled field name makes `GetField` return null and will throw. That is loud, but the tables should be checked. The dot test uses `dot > 0`, so a name starting with a dot falls through to the local lookup. The documentation for `parents` needs the new forms spelled out, and the menu table needs rewriting to use them.

A test should build a scene where one component holds a GameObject array and another lists "Type.x[i]" for its own field. It should check that the object ends up under that element. A second check should confirm that an index past the array's length leaves the object unmoved. For arrays, a listed `Component[]` should have every non-null element re-parented. Elements already moved elsewhere, or that are assets, should stay put. An unlisted component array should be left alone.